The second module/link-or-group column decides what it may reveal by combining low-level view flags. That hides what is actually meant. The wanted behaviour is plain: in service mode it shows the users, including the logged ones. Outside service mode it shows only the data-protection placeholder.

Right now `colModulLinkOrGroup2.LogProhibition` is set once, when the column is created, based on `ServiceMode.Active`. In service mode it gets `XViewTypes.X_Users | XViewTypes.X_LogPasswort`, and otherwise it gets `XViewTypes.X_NoAccess`. The view types are being reshaped into named rules, and the scope-right names elsewhere are being renamed too. So this call site should state the intent directly with `XViewTypes.ServiceMode` and `XViewTypes.AllowNothing` instead of OR-ing flags. That keeps the meaning of each rule in one place rather than repeated wherever a column is configured. I also update the comment so it describes what is shown rather than which flags are lifted.

I keep the choice fixed at creation, as it is today. Toggling service mode later will still not affect an existing column. I still need to check two things. First, that the service-mode rule covers the same users and logged entries as the old flag pair. Second, that the nothing-allowed rule still falls back to `DataTableExternal_XDefault` (`CommonTranslations.Dataprotection`) and the anonymous icon. Any other column setting `LogProhibition` with the old members probably needs the same treatment. A test should pin both paths: service mode reveals users and logged entries, and normal mode shows only the data-protection text and icon in every cell.